The acquisition post-processing code is cluttered with redundant casts. Every acquisition-option and session-option check converts the enum value to uint by hand before testing the mask. The segment quality is cast to int when it is copied into GBQuality, and a literal fill value is cast to byte. The noise makes the real conditions, such as which option gates which diagnostic, hard to read, and the manual conversions invite mistakes when options are added. The checks and assignments should read cleanly without these conversions, and runtime behaviour must stay exactly the same.

In this file every call to BRATETIA.CheckMask takes MSGUIRef.AcquisitionOptions or MSGUIRef.SessionOptions plus an option written as (uint)BRATETIA.AcquisitionOption.X or (uint)BRATETIA.SessionOption.X. The casts sit all through the post-processing path: the halo/latent branch, finger segment deletion for non-upper palms, palm print quality calculation, automatic clearing outside the roll, joint segmentation, incomplete and invalid pattern detection, inclination, the interdigital area search, and the unavailability-reason check. Because they are everywhere, the logic that matters is buried. That logic is which option combines with which object type and which threshold.

The cause is the signature of CheckMask. As far as these call sites show, it takes a uint mask, so each enum member has to be converted at the caller. I want the call sites to pass the enum member directly. CheckMask therefore has to accept the AcquisitionOption and SessionOption types, probably through overloads or a single enum-typed parameter next to the existing uint form. The uint form has to stay, because other code still calls CheckMask(MSGUIRef.AcquisitionOptions, 1u) with raw numbers. I still need to confirm the helper accepts the enums before I drop the casts, or none of these lines will compile. I also need to confirm each enum's underlying value is the same bit that the (uint) cast produces today.

I prefer this to a local helper in this form, or a shortcut method per option. Those would either repeat the conversion in a new place or multiply small wrappers. Letting the shared helper take the enum fixes every caller consistently. It matches the surrounding cleanup, where literal LCD arguments such as 30 and 0, and width and height arguments, lose casts the compiler does not need.

Two non-enum casts go as well. The assignment of OutputStruct.Segment_List[0].SegmQuality.quality to ScannedObject.GBQuality drops its (int). That is only correct if quality is already an int, so I need to check the field type. If it were uint or a floating type, removing the cast would either fail to build or quietly change how values are converted. In ClearOutsideBoundingBox, the 255 passed to FillImage loses (byte). That is fine because 255 is a constant expression that fits in a byte and converts implicitly. If FillImage's last parameter is wider than byte, the value is still 255.

Edge cases mostly concern behaviour that must not move. Palm-like objects without PalmPrintQualityCalculation must still get GBQuality -1 and keep their NFIQQuality. The inclination comparison must stay strictly greater than InclinationThreshold. The joint plus Segmentation checks must still write into SegmData[0] only under the same conditions. Nothing in the conditions themselves changes, only the type of the second argument. Overload resolution could matter if an enum overload and a uint overload both accept a value. An enum member does not implicitly convert to uint, so passing the enum picks the enum-typed form unambiguously.

A test should pin that for each option in both enums, CheckMask with the enum member returns the same result as the old uint call, across masks where the bit is set, cleared, and mixed with other bits. It should also cover a palm capture with and without quality calculation, asserting GBQuality is either the segment quality or -1. Finally, it should check that clearing outside the bounding box still fills with 255.